The color scheme script is hard to read. Its loops that apply the trim, joint and armor materials use numbered variable names. Array lengths are cast to int even though they already are ints. Stepping forward to the next scheme goes through a needless local copy of the component. I want the code cleaned up so it reads naturally and is easy to maintain, with no change in behavior: schemes should still cycle and wrap the same way, and materials should be applied to the same renderers.

Right now the routine that applies a scheme walks four renderer lists: base, trim, joint and armor. Each loop gets its own loop variable, meshRenderer, meshRenderer1, meshRenderer2 and meshRenderer3, and sets the matching material from altschemes[currcolor]. Each foreach variable is scoped to its own loop, so all four can simply be called meshRenderer. The numbering adds nothing and hides how alike the loops are. In GetMeshRenderers the loop bound casts meshrenderers.Length to int, and in the cycling code altschemes.Length is cast the same way. Array Length is already an int, so the casts are noise.

The forward branch of the cycling logic copies this into a local ColorSchemes and increments currcolor through it. That is the same as this.currcolor++. I'll write it directly, next to the existing currcolor-- in the other branch. I considered switching the wraparound to a modulo expression, but I'll keep the explicit comparisons. Both directions then stay symmetric, and the backward case would need extra care with negative values under %. Keeping the explicit comparisons means the edges behave as before: going back below 0 wraps to altschemes.Length - 1, and going forward past Length - 1 wraps to 0.

The same cleanup belongs in the other small scripts being tidied alongside this one. In V_SMC_Handler, the crosshair index has the same cast and temporary-increment pattern. In FPSDisplay, the single/single1 names should become msec and fps. A test, if we write one, should pin down that cycling forward and backward visits every scheme and wraps at both ends. It should also check that each renderer list receives the matching material from the current scheme.